The viewer no longer compiles against the current VCM interface. The update-type and protocol-error enum members it references, such as the connected/disconnected update types and the "success" error value, do not match the names the VCM assembly now exposes. The add-camera/SSG window should react to connect, disconnect and error results exactly as before, but build cleanly.

In this window the update handler compares against VCM_UpdateType.UpdateConnectedToSSG and UpdateDisconnectedFromSSG. The result handler treats a call as failed when status is false or the error is not VCM_ProtocolError.Success. Those member names don't line up with what the rest of the viewer is moving to. Elsewhere, group-added and site-added updates become ADD_SSG, group and site removals become DISCONNECT, and the no-error protocol value is VCM_NO_ERROR. So this file needs the same mapping to stay consistent and compile. Connected maps to ADD_SSG, disconnected maps to DISCONNECT, and Success maps to VCM_NO_ERROR in both of its uses.

I'm keeping the logic untouched: the busy flag, m_isConnectedToSSG, selecting index 0 in controlComboBoxSSG, and showing a protocol error as is while a plain false status counts as an authentication failure only when connected. One thing to check is whether ADD_SSG fires on paths other than a connect, since that would now clear the busy state and reset the selection. A test should pin down that ADD_SSG sets the connected flag and selects the first group, that DISCONNECT only clears the flag, and that any error other than VCM_NO_ERROR goes through DisplayError.